When both truck dirt loads enter the drop-off trigger close together, the second job's "Job Completed!" panel sometimes never appears and the job cannot be finished. Any number of TruckDirt entries, even two in the same frame, should still end the job.

Each object tagged TruckDirt that enters the trigger bumps `completion` and clears `first`. The per-frame check sets `jobCom` only when `completion == 2`, and the old comment already admits a third entry passes it by. There are two dirt pieces, `truckDirt1` and `truckDirt2`, and they can both enter between two checks. `completion` probably starts one short of 2, so it jumps past 2 before the check ever sees it, and the panel never shows. The `first` flag is cleared on entry but nothing reads it.

I'll make `OnTriggerEnter` also require `first`. Only the first entry then counts, and `completion` stays at 2. I could loosen the check to `>= 2`, but this keeps the count exact and finally puts the existing flag to use. I still need to confirm that `first` starts out true. The header and inline comments need rewording to match. A test should send two TruckDirt entries before one frame and expect "Job Completed!".